Message templates are filled in through several different string extensions that do the same job: `FormatText` here, and `Fill`, `FormatWith` and `Embed` elsewhere. A reader of a call site cannot tell whether these behave alike with no arguments, with numeric arguments, or with literal braces. The login bonus screens build every secretary message, the special-period dates and the reward lines this way. I want all template filling to go through one shared formatting path, so there is a single behavior to reason about and to fix. The text players see must not change.

In the login bonus code, each secretary message starts from `GameStateManager.GetAssistantMessage(key)` and is passed through the `FormatText` extension. For the comeback, normal, special1 and special2 "get items" messages this is called with no arguments. The continuation message passes `continue_day`. The player reward lines pass `sp.name`, the player name and `playing_year`, and the NOSP line omits `sp.name`. The item reward line passes `item.name` and `count.ToString()`. The special-days label passes `login_day` then `last_day` as strings. The period label passes the two formatted dates `str_start` and `str_end`.

The trouble is not any single call. The codebase has grown at least four extension names for the same operation: `FormatText`, `Fill` in ItemDialog, `FormatWith` in NowLoadingImage and `Embed` in CupRankingPanel. Each is a separate piece of behavior that has to be trusted. I want one static formatting entry point that takes the template first and the arguments after it. Every call site then reads the same way, and any future fix to placeholder handling lands in one place. I am not picking one of the existing extensions to keep, because whichever I kept would still look like one of several helpers. A plainly named utility call makes the dependency obvious at the call site.

The conversion itself is mechanical. Each `X.FormatText(a, b)` becomes a call that takes the template `X` first and then `a, b`, in the same order. Order matters most for the special-days text, because the comment insists on login_day then last_day, and for the SP reward line, where name, player name and year have to line up with the template's placeholders. `continue_day` and `playing_year` are passed without `ToString()`. The new helper therefore has to accept non-string arguments and render them exactly as the old extension did, probably through a params object array.

The zero-argument calls need the most care. `FormatText()` with nothing to substitute may have returned the template untouched, or it may have processed braces or other markup. If the new helper runs a real `string.Format` on a template that contains a literal `{` or `}`, it could throw or drop characters where the old call did not. I still need to check what `FormatText` did with no arguments and make the new helper match it. That may mean short-circuiting when there are no arguments. The helper's handling of a null template or a null argument also needs a look. For example, `item.name` is guarded only by `item != null`, and `sp.name` is checked only on the SP branch.

The same change has to reach the other helpers' call sites. That covers ItemDialog's quantity and currency labels, the loading percentage and the cup ranking statistics, plus any other files that use these extensions. Only once nothing calls `FormatText`, `Fill`, `FormatWith` or `Embed` can those extensions be deleted. I will search the whole project to confirm that before removing them.

A test should check that, for each template key used here, the new call gives the same string as the old extension did, using the same arguments. It should cover four cases: no arguments, a single int (`continue_day`), mixed string and int arguments (the reward lines), and the two-date period text. It should also pin down argument order for `MSG_LOGBO_T_SPECIAL_DAYS`. Finally, it should include a template with literal braces and no arguments, so the zero-argument path cannot start throwing.